Logger fields across the codebase get their logger from a factory method with an unreadable, meaningless name. That makes the logging entry point hard to find, hard to call, and hard to review. The factory's get-logger method should carry a clear, descriptive name that every call site uses.

Each class's static logger field is set by calling a method on the logger factory type inside the `WelreLio` logging namespace. The method is named `___xx__x_xx__xx_xx__x_x_`. Its purpose is unclear from that name, and it is easy to mistype. I'm renaming it to `GetLogger`, which matches the common logging convention. I'm not adding a wrapper or alias, because keeping two names would only prolong the confusion.

The rename has to land everywhere at once, or the build breaks. Besides this `Ixlerio` class, the call sites include `ClientDataMigrations`, `AccountLicenseMonitor`, `TextHelper`, `GuidReferenceRefresher` and `WelreLioUIUtils`, plus the other classes that call the factory, and probably more. The factory's own declaration needs the new name too.

The logger-name arguments stay exactly as they are, and I won't touch those string tables. A compile is the main check. A small test could confirm that `GetLogger` returns a non-null `ILogger` for a given name.